The usage message in the integration reporter is out of date. It still lists -xslFile, -cssfile and -outputfile, and it leaves out options the tool actually accepts. Users who hit a bad invocation get misleading help. The message should describe the real command line.

When argument validation fails, the current code calls LogError with a usage string and returns -1. That string advertises -xslFile, -cssfile and -outputfile. The argument parsing, probably changed elsewhere alongside this, now works in terms of an XSL directory, an intermediate report XML file and an output HTML directory. It also appears to accept -norevert, -reverse and -cc, plus the extra resolve modes -accepttheirs and -acceptyours next to -autoresolve and -saferesolve. I am rewriting the string to match rather than keeping the old names as aliases, because the help text should reflect what the parser actually reads.

The early return of -1 and the positioning of -branch, -source, -destination, -description, -submit and -label stay as they are. I still need to check that every name in the string matches the parser's spelling and case exactly. I also need to confirm that the four resolve options really are mutually exclusive. A test should run the tool with missing required arguments and assert that it returns -1 and prints a message naming the current options.